The console phone host has no way to simulate the app being opened through one of its links, such as the payment provider sending the user back after changing a payment method. Without it, flows that finish on a return link can't be driven or tested from the console. A command to open a link is wanted.

Right now the host's command loop reads a line and dispatches to tap, type, back, refresh, resume, online, offline and screen. Anything else prints the command list and continues. Nothing lets me hand the app a URL the way the real platform's activity would, so the last step of the payment-method change, the provider sending the user back, can't be exercised. I'll add a "link <url>" command that calls the phone's OpenLink with the rest of the line. OpenLink sends the app's link message through the messenger, the same route MainActivity uses, so the app reacts as it does on a device.

The method only exists when PHONE_APP is defined. Its case therefore has to sit under the same condition, or the host won't compile without the app. The usage comment at the top and the default help line both need "link <url>". A test should open a success, error or cancel link after starting a payment change and check the screen the app lands on.